Several parameter and local names in the sprite animation code no longer describe what they hold. The SpriteAnimatedSequenceImage constructor accepts any Shape but calls it a line. ActionOnEnding stores the caller's name in a variable called "nextName". AllowDrawComplete calls its callback and argument "aEndDie1" and "aEndDieArg", and its doc comment repeats the first name. These names mislead readers and make the logging and callback flow harder to follow. I want names that say what each value is, with no change in behaviour.

The SpriteAnimatedSequenceImage constructor takes a Shape, and the doc comment above it calls that shape a template. The parameter is still named aLine, which suggests only Line instances are accepted. In ActionOnEnding the object passed in is cast to a string and logged as the caller, yet the local is named nextName, as if it named something that comes next. AllowDrawComplete takes an argument and an Action<object> that it hands to junkBeat.SetEnding so it fires after the off-screen fade. Their names, aEndDieArg and aEndDie1, are unclear and read like leftovers. The summary comment also refers to aEndDie1.

I am renaming these to aShape, callerName, aEndArg and aEndAction, and updating the summary comment so it names aEndAction. This is purely a naming change. The fields assigned, the log message text, the SetEnding call and the argument order stay exactly the same. A sibling class has the same ActionOnEnding pattern with the same misleading nextName local, so I am renaming it to callerName there too to keep the two consistent. Separately, the hex CalcXyCenter helpers have d1x and d1y swapped relative to the axis each one feeds. Swapping those names along with every place they are used leaves the computed x and y unchanged while making the code read correctly.

One risk is C# named arguments. If any caller passes aLine:, aEndDie1: or aEndDieArg: by name, it will stop compiling, so the callers of the constructor and of AllowDrawComplete need a look. Positional calls are unaffected. A test only needs to confirm that behaviour is unchanged: ActionOnEnding still logs the same caller text and activeCount, AllowDrawComplete still invokes the supplied action with the supplied argument, and CalcXyCenter returns the same coordinates as before for even, odd and negative columns.